In the licensing dialog, the instruction label under the request-file step ("Send this file to your supplier…") sizes itself from its text. Its height and wrapping can vary, so it may crowd or overlap nearby controls. It should occupy a predictable, fixed area with room for its two lines.

Right now `labelSend` has AutoSize on, with a MaximumSize width of 400 and unlimited height. The Size of 390×30 recorded in the designer is only a snapshot. At runtime the label wraps its text and works out its own height, so the real bounds depend on font rendering and scaling. That makes its lower edge unpredictable relative to whatever sits under it. I'd rather fix the bounds than keep AutoSize and tune MaximumSize, because a height cap alone still lets the width and wrap points move around.

So I turn AutoSize off and give the label an explicit 400×36 box. I also move it up to y=66 so the extra height doesn't push its bottom edge much lower than before. With a fixed box, text that doesn't fit gets clipped rather than growing the label, so 36 px has to hold two lines of 9 pt Segoe UI. I still need to check the controls below for spacing. A check should confirm that the full sentence shows on two lines at normal and higher DPI, with nothing overlapping.